On a rail loop closed by a train station, the train runs one lap, stops at the platform and then stays there forever. The station's arrival sequence never runs: no doors, no riders, no conductor call. Nothing ever sends the train on its next lap. A saved park with a station and its train also does not come back properly after a restart. What should happen is this: the train stands at the platform for the arrival sequence, shows a rider or two on its first wagon, and leaves again lap after lap. A reloaded park should behave the same way, without logged exceptions.

Today the loop test builds the loop with its station and checks that a single-wagon train starts at the first platform rail cell. After 30 frames it checks that the train has moved. After 600 more frames it expects the train to be disabled at the platform with station.waitForConductor set, and the test stops there. That end state is really a train that never leaves. In the game, the station's animation clip is started by trainPrepareToEnter, and its events open the doors, swap the riders, call the conductor and start the train. The test host's station model has only its helper with its rail and link points, no clip, so nothing ever calls StartTrain.

The first fix is in the host rather than in the test. I give the station model a small component that listens to trainPrepareToEnter. It waits until the train stands still, then calls DoorOpen, HidePeeps, ShowRandomPeeps, DoorClose, ConductorAvailable and StartTrain half a second apart. It stops on resetTrainStation. Forcing train.enabled from the test would be easier, but it would skip the real helper calls that seat riders and release the train. The clip has to give up if there is no train on the rail.

Restart is the second problem. A loaded station reaches AfterLoad before its Start runs. That means UpdateRailCells and UpdateAllTrains run while the station is not yet in trainStations, so probably no train is respawned for it. I call Start at the top of the load path. Start also has to return when the station is already registered, so the later Unity Start does not add it twice. Moving the registration code into AfterLoad alone would break freshly placed stations, which never go through AfterLoad.

The test should check these things. No riders are shown at first. Then, for three laps, the train moves away, comes to rest exactly at the platform, stays disabled for 60 frames, starts again within 60 frames, and shows one or two riders. To count riders I add a helper that counts the first wagon's seats whose first child is active. After clearing the trains and restarting the world, the test looks up the station again, gets its train from GetTrainOnRail, and checks that the train stops and then leaves within the limits. The test still expects zero logged exceptions.